Pressing a skill icon in the hero select screen breaks when the icon was filled through the id-only SetData overload. That overload never sets HeroData, so building the tip's unlock rank fails on the press. The tip still needs to open in that case, showing a blank rank. An icon reused after a detailed setup must also not carry over the previous skill's info.

On a press of PointerResponser, the handler sets Tips.UnlockRank from GetUnlockLevelRank(HeroData, Position). It then picks the tip path depending on whether _skillInfo is set. GetUnlockLevelRank filters the GdsRank table by hl.ArmsType right away, so a null hero throws. The id-only SetData(int id) assigns _skillId but never touches HeroData, and the comment already admits that. That overload also leaves _skillInfo alone. If the component was first filled by a richer overload and then reused with an id, the press takes the _skillInfo path with stale data, not the generic id-and-level path.

I'll return a blank Rank early in GetUnlockLevelRank when hl is null. A blank Rank is already what the method returns when nothing qualifies, so the tip shows an empty rank rather than some fallback. I'm guarding inside the method, not at the call site, so any other caller gets the same protection. SetData(int id) will reset _skillInfo to null, and I'll fix the press comment so it no longer claims HeroData must be set. Tests should check that a press after only SetData(id) does not throw and gives a blank rank. They should also check that after a full SetData and then SetData(id), the tip goes through the id-based path.